Polygon boolean calls (union, intersect, difference) still pass their fill rule as the old PolyFillType ClipType.NonZero. The geometry helpers should take Clipper2's FillRule everywhere, so call sites compile against the current clipping library and fill-rule semantics stay the same.

In this file, the alignment paths for the snake polygons come from a union. One operand is userPath1 buffered by 1.5e+07 with a miter plate shape, the other is highPath2, and the union is called with ClipType.NonZero, which comes in through a using PolyFillType import. Other files across the project make the same change to Clipper2Lib.FillRule.NonZero in Union, Intersect, Difference and PathBuilder.Execute, so the fill-rule parameter is probably typed as Clipper2's FillRule now. This file will then stop compiling. I'll swap the namespace import for a using alias, FillRule = Clipper2Lib.FillRule, and pass FillRule.NonZero. I'm choosing the alias over importing all of Clipper2Lib so that no other Clipper2 names come into scope and clash with our own polygon types.

NonZero stays NonZero, so the union should produce the same region. I still need to check whether any other use of the PolyFillType namespace in this file relies on that import. A test should union overlapping buffered paths and check that the resulting alignment paths match the current output.